The telework movements feed breaks when an employee's name, schedule profile or movement type text contains a double quote, a backslash or a line break. Those values are pasted straight into the JSON array that buildDataSourceMoviments produces, so the page receives malformed data and the movement list fails to render. Those three text fields should come through correctly whatever characters they hold. Separately, the profile picture bitmap loaded for each row is never released. On a busy portal that leaks GDI handles and memory until the process is recycled, so it should be freed once used.

buildDataSourceMoviments builds the body of a JSON array by string concatenation, and the comment above it already admits that values go in without JSON escaping. Name, Schedule and MovimentType are free text from the database: employee names with apostrophes or quotes, and schedule descriptions that may carry punctuation. Any double quote or backslash in those values ends the JSON string early and the whole array stops parsing. I'll wrap those three in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and leaves no surrounding quotes, so the existing quote delimiters stay as they are. A serializer would be cleaner, but the page markup adds the outer brackets itself, so switching the output shape would ripple into the page. Encoding in place keeps the contract. The other fields (ids, CSS class names, image paths, date and time) are generated or formatted by the code and stay as they are. The comment gets updated to say which fields are escaped. I still need to check that System.Web is imported in this file. If name or profile can be null here, JavaScriptStringEncode returns an empty string, which matches how null behaved when concatenated before.

In the photo branch, Bytes2Bitmap creates a Bitmap inside a try block and nothing disposes it. If saving throws, the catch only logs. I'll declare bit as null before the try and dispose it in a finally, so it is released on both the success path and the error path. Nothing after that block uses bit, and imgEmp is just a path string, so disposing it early is fine.

A test should feed a row whose name contains a double quote, a backslash and a newline, wrap dataSourceMoviments in brackets, and confirm it parses and round-trips the original text.